The no-argument THLRUN test for the underlay dialog only checks one failure: an empty original-drawing path, which must give "请选择瘦身前的原图。". The other things the dialog guards against are never exercised. These are choosing the file-based underlay option with no DWG given, and giving a DWG with no original drawing for auto-alignment. The test should show that each of these gets its own clear message. It should also show that the dialog, once filled in correctly, still runs the underlay at the original position.

Right now the test opens the 套图 dialog twice. On the first pass it blanks the first TextBox and records the close message. On the second pass it clicks through, and I expect the success message starting "套图完成（按原图位置". Under Mono each dialog closes after it shows its message, so each check needs its own THLRUN / dwg-underlay round. The host argument list is hard-coded for exactly two rounds plus QSAVE.

I want two more failing rounds. In one, the original drawing is filled in, the ② radio button is picked and the DWG path is left empty. That should give "请选择建筑底图 DWG。". In the other, the original is empty but ② is picked with a real underlay file, which should give "自动对位要参照原图：请在上面选择原图。". For that I need real paths, so I keep the results of Orig(t) and also take Underlay(t). To fill the dialog I'll add a small local helper. It sets boxes[0] to the original, and when a file is given it clicks ② through Dialogs.Find and then sets boxes[1]. I assume the second TextBox is the file box; that depends on the form's control order and probably needs a check.

Writing the argument array out by hand for four rounds is error-prone. Instead I build it as host, then four repeats of the THLRUN / dwg-underlay pair, then QSAVE. The assertions check the first three messages in order with one sequence compare. The success text moves to said[3]. The AssertCarries check on A-底图 with the identity matrix stays as it is, so a good run still places the underlay at the original position after the three rejected attempts.